On the web display page, the busy indicator can end up out of step with the page's loading. It is re-applied on resume, after the web view has already begun reporting progress. The busy state should be in place before loading starts, and critical errors should still appear when the page resumes.

Right now `InitialisePage` hands the address and `_vm.OnLoadingProgressChanged` to `Page.WebView.Set` without showing any state first. Then `OnResume` calls `ViewModelState.ShowCurrent(_vm, this)`, which probably re-applies every tracked property, `IsBusy` included. Resume runs after initialisation, so the web view's own progress callbacks can arrive before that blanket refresh. The stale busy value would then override them and leave the spinner in the wrong state.

I'll split the two concerns. In `InitialisePage`, I'll show `IsBusy` through `ViewModelState.Show` before the web view is set, so any later progress events win. In `OnResume`, I'll only re-show `CriticalError`, and only when `HasCriticalError` is true. I'm avoiding reordering `ShowCurrent` itself because other presenters probably rely on it. One edge case is a page that isn't busy at start: nothing should be shown then. A test should open the page, leave it, come back, and check that the busy state hasn't gone stale while a critical error still shows.